The permission (roll) management screen still places its grid and button bar directly on the form. The other screens now put their content inside the shared content panel. This screen should do the same, so its grid and buttons show and lay out like the others.

Right now the form adds Spr_Roll and Lay_Button to this.Controls and then calls Spr_Roll.BringToFront so the grid docks after the button bar. One of the dialogs changing alongside this one stops adding this.panel to Controls itself, so the base form probably creates and hosts `panel` now. That needs a look in the base class. If it does, anything added straight to the form competes with that panel for docking and z-order, and it can end up covered or squeezed. I could keep the controls on the form and push them to the front, but that fights the shared layout. Re-parenting them into this.panel matches what the other screens do.

BringToFront only reorders a control among its siblings, so the call still does its job once both controls share the panel as parent. I should confirm their Dock settings still give the grid the remaining space above or beside the button bar. The button wiring stays as it is. A test should open the screen and check that Spr_Roll and Lay_Button have this.panel as their parent and are visible, and that Btn_AddRoll and Btn_DelRoll still raise their click handlers.